When a hero's star rises, the hero card rebuilds its skill icons. The icons from before are taken off the card but never disposed, so every star-up leaves more live skill-icon nodes behind. The count of live icons should match the hero's skill count after a star-up.

In MFUIHeroCard, the skill list refresh calls mCavSkills.RemoveAllChildren(false) and then drops mLstSkills. It then builds the list again from mHero.heroConfig.SkillParsed. The adapter creates fresh icon nodes on each update, so the old children are only detached. They stay alive and stay in the display node references. Each refresh leaks one set of icons. Passing true disposes them instead. I could keep and reuse the old icons, but the adapter always makes new ones, so reuse would mean changing how the adapter works. Disposing on removal is the smaller fix, as long as nothing else still holds those children. That should be checked.

The star-up test already checks labels and combat values. It should also count the nodes in DisplayNode.GetReferenceList() named "ui_common_tubiao6060" that are not IsDispose, and assert that this count equals hero.heroConfig.SkillParsed.Count. This pins down that only the current set of icons survives a refresh.